Across the battle code there are many places where a single-use local is declared only to call one method on it on the next line. Examples are the shield confirmation panel, node creation before starting it, the battle manager when ending a battle, and a delegate wrapped just to be passed along. This makes the code noisier to read. Tidy these up without changing any behaviour.

In BattleHelper, three spots follow the same pattern. One creates a ShieldAreYouSurePanel into a local just to subscribe OnBattleConfirmed to yesClicked. The other two create a Node from NodeTemplateHelper.CreateNode only to call StartNode on it, once with GameManager.instance.profile and false, and once with profile and returnToCanvas. None of these locals is read again, so I can chain the call onto the creating expression. The arguments, the order of operations and the branch conditions all stay the same. The one thing to keep in mind is null results. The chained form throws in exactly the place the two-line form would have, so there is no new risk.

I'm applying the same cleanup in the related files. In BattleNode, the HonorGateNode local goes away. In TriggerMacros.EndBattle, the BattleManager local goes away. In BattleHUD, SpeedUp and SpeedDown shadow the field with a local copy of this.battleManager; that copy is pointless, so I use the field directly. SiegeModeDialog.Show can take the method group instead of an explicitly constructed Action. There's nothing new to test. The existing battle start, shield prompt and siege transition flows should behave exactly as they did before.